The private helper in GLog that turns the file, console and to-server log settings into log attributes is named with a typo, "AddToLogAtrr". Rename it to the correctly spelled name so it is easier to read and search for. How logging is configured must not change.

GLog fills the logAttr array with LogOutput.None and then calls the misspelled private static helper three times: once for File, once for Console (passing UnityException as an ignored type), and once for ToServer. Each boolean result goes into LogAgent.Init. The only problem is the misspelled name. It makes grepping for "Attr" miss this helper and looks sloppy next to logAttr and LogOutput. I am fixing the spelling and keeping everything else as it is: the parameters, the default ignoreObjs value, the "-1" check and its Split handling all stay the same. I am not rewriting the body, even though the nearby comment says a null str gets past the check and then throws on Split. That is a separate fix with its own behavior questions.

The method is private, so the only callers should be the three calls in this file. All three get renamed together. Reflection or string lookups of the old name are unlikely, but I would still grep the project to be sure. No new test is needed. The existing logging setup should compile and initialize the file, console and to-server outputs exactly as it did before.